Writing the surface material (Oberflaeche) fails for a whole run when a single element in the set has no readable type. A generic model shape without a type, for example, makes every other element, including a floor typed "Decke_Stein", end up without its value. A source whose geometry cannot be read also sinks the whole set pass, and that failure is silent, so targets stay cleared with no message. One bad element should be skipped while the rest are still written, and a failed set pass should be reported to the user.

In the loop over idsInAlternativeDesignOptions, each element's type name is read with doc.GetElement(eleID.GetTypeId()).Name. It is split on underscores with a limit of 5, and the last part goes into Oberflaeche. For an element with no type, the type lookup probably returns null, so reading Name throws. Nothing inside the loop catches this, so the exception leaves the loop before t.Commit() and no element gets its value. I want a per-element try/catch so that one bad element is skipped and the loop goes on. A null check on the type alone would cover the reported case but not other read failures such as the name or parameter. Catching per element keeps the rule as it is meant: one element's failure costs only that element.

The parameter pass has the same weakness. GetFirstSolid(source, solidOptions) is called with nothing around it. If one source's geometry cannot be read, the exception runs into the transaction's catch, and that catch is empty. By then the cleanup transaction has already committed, so the targets are left cleared and the user is told nothing. I will wrap the geometry read so a failing source is skipped with continue, just as a null solid already is. I will also make the outer catch take the exception and call ShowTransactionFailed, the same handling the cleanup transaction already uses. Its comment currently says a failure in the set pass is silent, so that wording has to change to match.

There is one more gap in the intersection code. The existing comment says a null from BooleanOperationsUtils.ExecuteBooleanOperation does not mean there is no overlap, because the call can return null even for valid geometry. The surrounding catch already holds the cube fallback for Boolean failures. The simplest way to use it is to throw an InvalidOperationException when the result is null, so a null takes the same path as a thrown failure. I do not need a second copy of the fallback.

On edge cases: an element with a type but no Oberflaeche parameter is still handled by the null-conditional Set and is not an error. A type name without underscores is still written whole. A swallowed catch per element means a real bug in one element stays hidden. That is why the pass-level failure, and not the per-element one, is shown to the user.

The test should put a generic model without a type into the targets next to a floor whose type is "Decke_Stein". It should run WriteParameters with DoSurfaceMaterial and IncludeMainModelElements both set, and check that the floor's Oberflaeche reads "Stein". That pins down that the untyped element no longer blocks the others.